The scanning app is moving to the newer Caliburn.Micro release, where screen activation and deactivation are asynchronous. The old synchronous hooks and the old way of activating child items no longer exist there, so the event screen, and the other screens along with it, stop compiling. The event screen should keep working as it does now. Selecting a competitor shows their details. Clearing the selection closes the detail pane. Add-competitor and re-register open in place, and the message subscriptions are made on activation and dropped on deactivation. Everything should build against the new framework.

Today the event screen overrides OnActivate as an async void method. It runs its loading inside a try/catch and calls base.OnActivate at the end. OnDeactivate disposes and clears _subscriptions before calling the base. Child screens are switched with ActivateItem: the competitor detail view model in the SelectedCompetitor setter, null when the selection is cleared, and the add-competitor and re-register view models after they are initialized. The new Caliburn.Micro exposes OnActivateAsync, OnDeactivateAsync and ActivateItemAsync instead, and each takes a CancellationToken. So these overrides and calls have to move over.

I am turning OnActivate into OnActivateAsync(CancellationToken) and awaiting the base call at the same place, after the loading block. This also removes the async void. The conductor now awaits the work, and any exception the existing try/catch does not handle reaches the caller instead of the dispatcher. OnDeactivateAsync keeps its current order: dispose and clear first, then await the base. Any one-to-one swap would compile as long as the names match, but keeping each base call in the same position keeps the lifecycle order the existing comments describe.

Where I can await, I do: AddCompetitor and Reregister are already async Task, so they await ActivateItemAsync. The SelectedCompetitor setter cannot await, so it starts ActivateItemAsync and lets the task run. LoadCompetitor then runs before activation finishes. That is probably fine because activation completes quickly, but I should still check it. The close callbacks passed to Initialize become lambdas that return ActivateItemAsync(null). If Initialize takes an Action, the task is simply discarded, so I need to look at that signature. The file needs System.Threading for CancellationToken.

The same migration applies to the shell, the main module conductor, the message log and the competitor detail view model. The main module also moves to the CommonServiceLocator namespace. A test should check four things. Activating then deactivating the screen twice leaves no duplicate handlers. Setting SelectedCompetitor makes the competitor view model the active item, and clearing it leaves no active item. AddCompetitor activates the add screen with the selection cleared. The close callback returns to no active item.